The request classes in WelneDor.TransManager.Sdk.Request tell the T2 packer each field's type with bare casts such as (sbyte)83, (sbyte)73 and (sbyte)67. Nobody reading InitParams can tell what these numbers mean without looking them up, and a mistyped value would go unnoticed. I want every AddField call in these requests to name its type by meaning, as varchar, int or char. The fields, their order, their lengths and what goes on the wire should stay exactly the same, so that servers see no difference.

Each request's InitParams currently calls packer.AddField with the field name, a raw sbyte type code, a length for string fields, and the property value. The codes are 83 for string fields that carry a length (for example tbl_wtqr at 255, exchange_type at 4, user_name at 64, trans_name at 60), 73 for integer fields like init_date and queue_type, and 67 for single-character fields like transplat_type. These look like the ASCII letters S, I and C, but nothing in the code says so. A reader has to already know the T2 convention. Nothing but memory prevents a wrong number in one of the dozens of such calls.

The HSUCF.Communication library already has T2Type values for these kinds, namely VarChar, Int and Char. So I plan to use those names and not define constants of my own in the SDK, which would only duplicate the library. I'll add a using HSUCF.Communication directive to each file so the calls can say T2Type.VarChar and not the fully qualified name. Each code maps to one name: 83 becomes VarChar, 73 becomes Int, 67 becomes Char. The field names, their order and the length arguments stay as they are. This only works if the enum members equal those same byte values and the AddField overloads accept T2Type, or convert it implicitly, in both the with-length and without-length forms. I still need to confirm that in the library. If the enum's underlying values differed, the packed type would silently change.

The same mechanical substitution applies across the sibling request classes: the one with program_name and the heartbeat and arbitration fields, the single-field trans_name request, the one with function_id and position_int, and this large one. I should also search the rest of the SDK for any other (sbyte) casts passed to AddField so the convention ends up consistent. The files mix tab and space indentation, which I'll leave alone so the change stays minimal.

A test should pin down that the packed output is unchanged. For each request, feed InitParams a recording or fake IT2Packer. Assert that the sequence of field names, type codes (83, 73, 67 as bytes) and lengths matches what the old code produced. For this class that means 19 fields in the same order. Also, transplat_type must still go out as char, and exchange_type must keep its length of 4.